The diagnosis package window (package and user information, steps with status and progress, start, cancel, open folder) has no way in from the running shell. NcConfig's System menu should offer a "Diagnosis package" entry that opens it as a dialog owned by the main window. The boot test, which only checks that the workbench's own File menu gets loaded, should also prove that this entry gets loaded from the boot folder's AddIns and is wired to the right command.

Today BootLoadsTheAddInsOfTheBootFolder copies only SharpDevelop.addin from the test output's AddIns\SharpDevelop into the sample boot folder, calls NcStudio.Startup.Boot, and asserts that /SharpDevelop/Workbench/MainMenu holds a File item with five sub-items. The new menu command, DiagnosisPackCommand, is an AbstractMenuCommand that shows DiagnosisPackWindow over SD.Workbench.MainWindow. It needs its own .addin placing a DiagnosisPackage codon under /NcConfig/MainMenu/System. The .addin file also still needs to be set to copy into AddIns\NcConfig.Diagnosis in the build output, so the test can pick it up from the base directory. I'm not sure yet whether that copying is already set up, so I have to check it.

Rather than write a second copy block, I'll loop over relative paths ("SharpDevelop/SharpDevelop.addin", "NcConfig.Diagnosis/NcConfig.Diagnosis.addin"). Each pass creates the parent folder from Path.GetDirectoryName and copies the file across. The existing File-menu assertion stays as it is. The new assertion builds /NcConfig/MainMenu/System and requires an item with Codon.Id "DiagnosisPackage". Its "class" property must resolve through Codon.AddIn.FindType to typeof(NcConfig.DiagnosisPackCommand). Checking only the id would pass even if the class name were misspelled or the runtime assembly reference were wrong. Resolving the type pins the whole wiring without running the command, which would open a modal window in a test.